Holding two arrow keys or two of WASD (for example D and W) makes the player barely move, because every frame without the down key wipes out its velocity. Diagonal and multi-key movement should build up speed properly, and the player should stop only when none of its direction keys are held. The start-scene movement test should check this behaviour.

Today PlayerMove and Player2Move each end with an if/else on the down key, S or DownArrow. The else branch zeroes the velocity on any frame where that one key is up, even while A, D, W or the other arrows are held. Forces added earlier in the same frame are then probably cancelled, and the body only creeps. The test currently hides this: after one second holding D, W, Right and Up it only asks for x > 0 and y > 0. I'll make the stop branch run only when none of the four keys for that player are held. That keeps one stopping rule in one place instead of adding a separate reset after each key check. It also means a frame with S held still adds downward force and never stops the player.

In the test, real movement now has to reach x > 1 and y > 1. Then I run a frame with no keys, record wasdStopped and arrowsStopped, run another second with no keys, and assert both positions are unchanged, compared as strings. That pins down that releasing every key stops the players. The A, S, Left and Down phase can no longer assume the players end below zero. It only asserts that they move below the stopped positions.